Reading a city's position file leaves the file handle open if anything goes wrong partway through parsing, for example a malformed value. The same problem exists where save data is written. Files should always be released, even when an exception interrupts the read or write, so later access isn't blocked.

In TGUtils, a StreamReader opens the city's "_position.bytes" file under Application.dataPath. The method loops while Peek() is not -1, parses each line into values such as rightMeters, and calls reader.Close() only at the very end. If parsing throws midway, that Close never runs. The handle then stays open until the finalizer gets around to it, which can lock the file in the editor. SaveFile has the same pattern around File.Create and bf.Serialize.

I'll make disposal deterministic with using. In TGUtils a using declaration fits best, because the reader lives for the rest of the method and I don't want to reindent the whole parsing loop. That requires C# 8, so I should check the project's language version. In SaveFile I'll use block-form using around each serialize call, so every file is closed before its save message is logged. Behavior on the success path stays the same. Worth pinning down: after a deliberately malformed position file throws, the file can be opened again.